The field overlay sometimes shows wrong or stale data. If the player switches the displayed layer while a background recompute is running, the result can be built from a mix of the old and new layer's sources. A change marked while a recompute is already in flight can also be lost, so the overlay stays out of date. Separately, on maps whose size is not a multiple of eight, the outer cells along an edge are never processed. The overlay should always match the current layer, pick up every change, and cover the whole map.

Right now the update path starts `UpdateLayersActually` on `Task.Run` only when no task is already running. Inside that worker it reads `currentDisplayLayer` several times: once for the `RangeFieldLayer` check, again to index `layerSources`, again for the `FacilityService` test, and again when calling `serviceLayerRuntime.Update`. `currentDisplayLayer` is main-thread state, so a layer switch partway through the worker can leave the sources from one layer paired with another layer. The worker also clears `needUpdate` itself after it starts. If the main thread sets `needUpdate` again after the task is launched but before the worker reaches that line, the flag is cleared, and that change is never recomputed.

My fix captures the layer into a field, `updatingLayer`, on the main thread just before launching the task. The worker reads only a local copy of it, so one run works on one layer from start to finish. I also move the `needUpdate = false` to the main thread at launch time. The flag then means "something changed since the last launch", and anything marked during a run gets its own run later. I prefer this to a lock around the worker because the rest of the module already uses the "one task at a time" rule. I only need to make the handoff consistent. The display branch that used to skip only on `needUpdate` now also skips while the task is still running. Since `needUpdate` is cleared at launch, it would otherwise push out half-computed data.

The dispatch size has a separate bug. `numthreads` divides each map dimension by eight with integer division, so a 20-wide axis gets 2 groups and covers only 16 cells. Rounding up with `(size + 7) / 8` gives 3, and I keep the minimum of two per axis. I update the doc comment example to read 3x2x3 for a 20x4x20 map. The compute shader probably needs a bounds check so the extra threads in the last group do not write past the texture. I still need to look at that.

Tests should check a few things. A layer switch during a running update must never mix sources from two layers. A change marked while a task runs must trigger a later update. No display refresh should happen mid-run. For sizes like 20, 16 and 4, the group counts should come out as 3, 2 and 2.